The forward Fourier transform uses the wrong sign convention for its rotation (twiddle) factors: it rotates by +2π/N where the standard forward DFT uses e^(−2πi·jk/N). As a result, spectra come out conjugated compared with common references, so phases and imaginary parts have the wrong sign. The forward transform should follow the standard convention.

Today the table builder in FourierTransform sets the step angle to (2·π)/elementCount. It then fills _realCache and _imaginaryCache by rotating by that step, filling from both ends and using mirror symmetry. For N = 4 the sine table is [1, 0, −1, 0]. That is the inverse-transform kernel, so every forward result is the complex conjugate of what the standard forward DFT gives. The fix I want is to negate the angle at its source rather than conjugate outputs afterwards. That leaves the cosine table as it is and flips only the sine table, and the step-by-step rotation code stays unchanged. The comment describing the N = 4 example and the "one step ahead of BuildDftTables" relation needs updating to say the angles are now negated.

MixedRadixFft has the same convention issue. updateRotationFactors needs a negative halfDelta. The cosine updates in its recurrences need −_sineDelta·sin so each step is a proper complex rotation by the now-negative delta. mlBuildDFTtables probably needs to match, and BuildDftTables still needs a look for consistency. A test should pin down the N = 4 table values, and should check that e^(2πi·n/N) input puts its energy in bin 1. It should also compare small transforms against a direct summation using e^(−2πi·jk/N), including mixed-radix lengths such as 12.